Looking up remote driver version info from several tasks at once can corrupt or crash on the shared cache of remote driver info. Concurrent lookups, and clearing the cache while lookups run, should behave reliably. Each driver should be cached once, and callers should see either a cached entry or a fresh fetch, never an exception or a broken dictionary.

RemoteDriverInfoCache is a static dictionary shared by every caller. Today ClearRemoteDriverCache calls Clear on it with no synchronization. The lookup method reads it with ContainsKey followed by the indexer. After a successful fetch it checks ContainsKey and then calls Add. The comment before that final check already expects another task to add the same driver meanwhile. The check-then-act pairs are not atomic, so one task can pass the check while another adds the same key, and Add then throws. A Clear landing between ContainsKey and the indexer makes the read throw KeyNotFoundException. Concurrent writes can also corrupt the dictionary's internal state.

I'll take a lock on the dictionary around each of the three spots. The read becomes TryGetValue under the lock, and the insert-if-absent also runs under the lock. The network retry loop stays outside the lock, so a slow server does not serialize every lookup. Two tasks may still fetch the same driver at once, but only the first result gets stored, and each caller returns its own versionsData. Other places that touch RemoteDriverInfoCache probably exist and still need a look so that they use the same lock. A switch to ConcurrentDictionary is also possible, but it would mean checking how the field is declared and used elsewhere. A test should run many parallel lookups for one driver while ClearRemoteDriverCache is called repeatedly, and assert that nothing throws and that each driver has at most one cache entry.